Several local and parameter names in the recovery-disc selection code say the opposite of, or nothing about, what they hold. In CompareResult, a variable that means "there is enough hard-disk space" is called as if it controlled visibility. An out value is called "free space" or "available space". The recorder list is named `accCar`, and the callback parameters are vague or differ between sibling methods. This makes the inverted "not enough space" convention easy to misread and to get wrong. Names should state what each value means, with no change in behaviour.

The code passes hard-disk-space results around in two opposite senses. The agent's callback builds a per-recorder bool array and a single selected-target flag, and both are true when space is NOT enough. On this side, CompareResult negates that value when it is present. When it is null, it asks `JundgeIsEnoughHDDSpace` for the current `SelectDiscIndex` and compares the result with `HDDState.SpaceEnough`. Either way the result means "enough space". Yet it is stored in `bHdSpaceVisible`, which suggests it drives the `HdSpaceVisible` warning directly. It does not: that warning comes from the array entry, which is true for "not enough". Someone reading only the names could wire the wrong value to the wrong property. I want the local to read `bEnoughHDDSpace`.

The out parameters have a similar problem. In CompareResult the out value is called `freespace`. In the media-button setup it is called `DiskSpaceAvailable`, and there its value is discarded. The agent-side counterpart of the call writes into a variable called `iNeedToClear`, so the value is probably the amount that still has to be freed, not the space available. I'll call it `needToClear` in both places. Nothing reads it after the calls, so only the name changes.

The two media-change handlers, `UpdateDriveItemMediaType` and `UpdateDriveItemMediaState`, take the same shape of arguments. The first calls them `obj` and `objArray`, and the second calls them `obj` and `showResult`. I'll align both on `arg` and `showResult`. `showResult` at least hints that a true entry makes the space warning visible, and that matches how `HdSpaceVisible` is set. The comment about the index needing a valid entry refers to the array by name, so it has to follow the rename. Whether that index can fall out of range is a separate question that still needs a look.

In the drive-list builder, `accCar` holds the recorder names returned by `JudgeRecordersList` and is indexed in the agent's recorder order. `recorderList` says exactly that. In `SetUSBItemContent`, the `UInt64 recovery` parameter is a size passed to `IsUFDUsableForUFD` next to the capacity, so `recoverySize` fits.

I'm deliberately renaming only and not changing any logic. I'm also leaving the misspelled agent API method names alone, because they are declared elsewhere and renaming them would spread this change into another file's public surface. On the agent side, the flags that are true on insufficient space are being renamed to say "not enough", and the media-requirement checker gets the same treatment. Keeping the vocabulary consistent across the boundary is the point: "enough" on this side, "not enough" on the agent side, with the negation done in one visible place. Callers of these private methods that pass arguments by position are not affected by the parameter renames, but any that use C# named arguments would break. A build still confirms that nothing refers to the old names.

Because behaviour must stay identical, a test should pin down several things. CompareResult returns the negation of a non-null argument. With null, it returns true exactly when the agent reports `SpaceEnough` for the selected index. `HdSpaceVisible` becomes Visible when the array entry at the selected index is true. Each media-type warning shows only for `SpaceNotEnough`. The drive list keeps the agent's order and its count-based return value.